The calculation code still carries imports left over from how parameter building used to be organised, and some now point at things this file no longer uses. The measurement, specification and uncertainty calculations should share one way of composing parameters, with stale imports cleaned up so the build stays clean.

This file imports the measurement calculation Interfaces namespace next to its Builders, CalculatedResults, ExpressionInterpreters and Models namespaces. The contract for building calculation parameters now sits in a shared BaseCalculation namespace, as a generic builder that takes items one at a time and then builds a result. CalculationUtil drives it, and an uncertainty builder implements it. Once that contract is shared, this file probably no longer needs anything from the old Interfaces namespace. The leftover import is at best noise and a warning. At worst it is a compile error if that namespace ends up empty or goes away.

I drop only that one import and keep the others as they are. Before doing so, I still need to search the file for any type from that namespace that it still uses. If one remains, it either moves too or the import stays. This is a compile-level cleanup with no change in behaviour, so the check is that the solution builds and the existing calculation tests still pass.